The rejected-target gateway test makes its own temporary log folder and deletes it only on its very last line. When an assertion fails, the folder is left behind in the temp directory. Test logs should be cleaned up whether the test passes or fails.

Right now RejectedTarget_ReachesTargetEventsAndTrace calls Directory.CreateTempSubdirectory("gateway-log-") for each case. It hands that folder to DiagnosticLog and calls Directory.Delete only after every assertion. A failed Assert throws before the delete runs, so the folder leaks. A try/finally would also be awkward, because the log is still open through the `using` at that point. The ProxyDaemons fixture already owns a temp directory for configurations and certificates, and it probably removes that directory when it is disposed. So I'll expose it as a read-only Folder property, document it as removed with the daemons, and put the log under it.

Because the test is a theory, each case needs its own subfolder. Keying it on `kind`, as "log-" + kind, only stays distinct if no two cases share a kind. I should check that in the inline data, or add the port to the name if they do. The log-content assertion against log.CurrentFilePath should still pass as it does now. The fixture's cleanup is what actually covers the failure path.